The device search list can show wrong IP and MAC addresses. The search buffers are reused between devices, so a device with a shorter address can pick up leftover characters from an earlier, longer one. Each row should show only that device's own address.

In the search loop, each call to ZN_GetSearchDev fills szip and szmac. The existing comment says these buffers are reused and not cleared between devices. The code decodes the whole buffer with Encoding.Default and then calls RemoveChars to strip every NUL. That removes the padding, but it also joins the real text to whatever stale bytes sit after the first terminator. So a short IP that follows a longer one gets the tail of the older IP appended, and MACs can be affected the same way.

The fix is to treat each buffer as a C string and keep only the text before the first '\0'. Splitting on '\0' and taking element 0 does this simply. If no NUL is present, the whole buffer is kept. An empty answer gives an empty string. I would rather not clear the arrays before each call, because that relies on the native side writing only what it needs. I will change sIP and sMac in the same way and reword the comment. A test should feed a long address and then a shorter one through the same buffer, and check that the second row holds exactly the shorter text.